A new player currently starts with only 50 diamonds. That is too little to try any of the diamond-priced features early on, so new players hit a paywall almost at once. New games should start with 500 diamonds. Everything else should stay as it is: store packs, discount bundles and cash exchanges should still add or take away the same amounts on top of that balance. The test suites check exact diamond totals after these flows, so their expected values must follow the new starting balance. Scenarios that need a small balance should keep working.

The shop tests check absolute diamond counts, and they show that a fresh game now starts with 50. Right after the angel-coin tip, the tuple expects C.Diamond at 50. The highstreet16 pack brings it to 1050, a second purchase brings it to 2050, and the highstreet19 discount bundle takes it from 50 to 810. In the panel tests, a cash exchange leaves 40 and then 30. The offline reward path also leaves 40. Each of these numbers is the starting 50 plus a fixed delta, and that delta belongs to the feature, not to the starting balance.

What needs to change is the initial diamond value a new save is built with. I will change it at the point where a fresh save sets up the player's currencies, probably the default config or save data. I will not hand out an extra 450 through some reward or first-launch grant. A grant would add another moving part, could fire twice, and would show up in logs or popups the tests watch. Changing the default keeps it a pure data change. Existing saves that already store a diamond count probably keep it, and I still need to check how the saved config is merged with the defaults.

Then every expected total shifts by exactly 450 and nothing else moves. In the shop tests, 50 becomes 500, 1050 becomes 1500 and 2050 becomes 2500. The unpaid retry must still leave 2500 unchanged. The paid discount bundle goes from 500 to 1260, which keeps its +760. In the panel tests, 40 becomes 490 and 30 becomes 480, which keeps the −10 cost per exchange. The offline reward case also becomes 490. The other values in those tuples stay as they are: coins, MainLv, UnlockingPrice, AllBuildEarn, the buff counts and the restore data.

One edge case is any test that counted on the player being short of diamonds. The double-cash test taps Button_buy in UiDoubleCash, and its expectations were probably written against a 50-diamond balance. With 500, the purchase may go down another branch. I will set Dia = 50 in that test before the tap, so it keeps testing what it was meant to test and does not depend on the new default. I also need to look through the other test files for assertions that assume 50 or a low balance, such as "not enough diamonds" prompts.

The tests should fix two things. First, a fresh game reports 500 diamonds. Second, every purchase, exchange and reward still changes the balance by its own fixed amount. The unpaid store attempts must leave the balance untouched, and the "not paid" log lines must still appear. That way a wrong default and a changed reward amount each fail in a clear, separate way.